Starting the crash event when the hospital has no department that can treat any condition breaks, because a patient cannot be given a valid diagnosis. The event should still start and stay active, simply with no patients spawned and no objectives.

The start code computes the occupation percentage, then loops PatientCount times for the current variation. Each pass gets a spawn position and picks a diagnosis from sortedDiagnoses with a random index from UnityEngine.Random.Range, whose int form excludes the upper bound. When sortedDiagnoses is empty there is no valid index to pick. The next step probably indexes into an empty list, so the event fails partway through setup. That happens when, for example, all departments are cleared.

I'd rather not abort or skip the event, since the rest of the start sequence still needs to run and the event should reach its active state. So I'll fold a sortedDiagnoses.Count > 0 check into the loop condition. That way no patient is created when nothing is treatable, and everything after the loop runs as before. I'll add a comment saying why. A test should clear Hospital.Instance.m_departments, start EVENT_CRASH, and check three things: the ground floor has no characters, m_objectives is empty, and the state is STATE_ACTIVE.